The generated table classes are hard to read because of inconsistent naming. In the user-junction table class, the rollback fields have names like "UpCount" and "UpDateDate" that don't match the fields they back up. Locals use the "in" prefix, which everywhere else marks a parameter. The OwnerID comment wrongly calls it a municipality ID, and the constructor comment promises something about the ID that it shouldn't. Sibling classes have the same problems. Please clean up the names and comments so the code says what it does. Behaviour, SQL and the serialized record format must stay exactly as they are.

In TBLUserJunction_Base, each SQL builder (InsertSQL, UpdateSQL, DeleteSQL) first calls GetValue. It then saves the current update count and copies of the create and update timestamps into three private rollback fields before changing anything. RecoverMethod later puts those values back. UpdateSQL and DeleteSQL increment m_UpdateCount and match U21903 against the saved count, which is how the optimistic check works. The logic is sound. The names are not: m_RecoverUpCount, m_RecoverCreateDate and m_RecoverUpDateDate back up m_UpdateCount, m_CreateTime and m_UpdateTime. Their abbreviations and "Date" suffixes hide that one-to-one mapping, and "UpDate" is odd casing that reads like the verb.

I'm renaming them to m_RecoverUpdateCount, m_RecoverCreateTime and m_RecoverUpdateTime so each one sits next to its source field. They are private, so no subclass or caller can refer to them. Every use is inside this class: the three builders, the two WHERE clauses, RecoverMethod and the declarations. I have to catch every one, because a missed reference simply won't compile.

The second kind of noise is locals that carry the "in" prefix. This class uses that prefix for parameters: inReader, inConnection, inBase64. Seeing inTBLUserJunction in Refresh, RefreshWithLock, RefreshWithCheck and RefreshWithLockCheck, or inBSTR in the two record string methods, makes a reader look for an argument that isn't there. I'm renaming them to tblUserJunction and bstr. In the WithCheck variants, the comparison against UpdateCount and the null checks stay exactly as they are.

Two comments are wrong. The OwnerID field is annotated as a municipality ID, which is probably a leftover from another table. It becomes "owner ID". The constructor comment claims that Clear running first preserves defaults "including the fresh ID". For an object built from a reader, SetRecord probably overwrites the ID anyway. So I'm keeping only the general statement that unset fields keep their defaults, rather than promise something about the ID.

An alternative the repetition suggests is to move the rollback bookkeeping into a shared base. Every table class has the same three fields, the same capture block and the same RecoverMethod. That would change the class structure of generated code and touch far more than naming, so I'm keeping this a rename only. The same field renames have to land in the sibling TBLUser base class, which has identical fields and capture blocks, so the family stays consistent. The same cleanup of "in" locals applies elsewhere, for example the CSV local in the calendar month record. A dictionary named for JSON resource paths actually holds CSV path placeholders, so it should be named for what it holds.

Nothing observable should move. The generated SQL strings are unchanged. The BSTRX slot order in GetRecord and SetRecord is unchanged, so records already serialized still parse. int.Parse still throws on a malformed count. A test should pin this down. After UpdateSQL, the statement's SET carries the incremented count and its WHERE carries the old one. Calling RecoverMethod afterwards restores count and both timestamps to their pre-call values. A GetRecord/SetRecord round trip reproduces all six fields. Running those tests before and after the rename confirms it is behaviour-neutral.